The bootstrapper has three startup problems. When it restarts itself, for example after a self-update, the new instance can stay blocked or fail on the single-instance lock even after the old instance has exited. The copy of the exe that runs alone from a temp folder may not find its bundled libraries early enough. And a run leaves no log behind, so the support window has nothing to show when something goes wrong. Any waiting instance should be able to proceed once the previous one has exited. Leftover temp copies from an update should be cleaned up. Each run should write a fresh log file that the support window can display.

Today the static constructor of AppStarter creates the "ml-bootstrap" mutex with initial ownership requested. The first process therefore already owns it, and the WaitOne in Main takes it a second time. One ReleaseMutex does not free a mutex that was acquired twice, so the lock stays held until the process dies. Another instance waiting on it, such as the one a self-update starts, then sees an abandoned mutex rather than a clean hand-off. If I create the mutex unowned, the WaitOne in Main becomes the only acquisition. The matching ReleaseMutex, which I believe sits in the finally around AppWpf.Main, then really frees it. I'll rewrite the comment so the next reader does not switch ownership back on.

The self-update runs a copy of the exe from a hashed temp directory with no DLLs beside it. The dependencies have to come from embedded resources through OnResolveAssembly. The safest place to hook AssemblyResolve is the static constructor, before Main touches any library type. That matters more now, because I am about to configure log4net at startup, and its types must resolve.

For logging, a small ConfigureLog builds a FileAppender in the temp path that overwrites on each run, with a date/level/logger pattern, and hands it to BasicConfigurator. I prefer this to an App.config section because the path has to be known in code so the support window can open it. I'm exposing it as a public static. Inside the try, before AppWpf.Main, I'll also call RemoveOldExeTemp, which does not seem to be reached from this startup path. It already returns early when Options.OldExe is null and retries the directory delete with a sleep. GetHashedDir becomes internal, probably so the run logic and the tests can compute the same folder. Because the project has a JavaLauncher.Exception namespace, the bare Exception in the catch there resolves to that namespace rather than to a type, so I'll qualify it as System.Exception.

The new tests share the static AppStarter.Options, which is why parallelization is off. They should pin down that a full run ends in Success and that a second run downloads nothing. Beyond those, I'd like checks that a second instance acquires the mutex once the first has released it, and that the log file exists and is rewritten per run.